The dowel configuration tests do not check that a configuration's overall shear-force result matches its dowels' individual shear checks. For equal dowels at constant spacing the two should agree. A test assertion should pin this so a mismatch cannot slip through unnoticed.

The test already checks several things for every configuration in the list. The design shear per configuration sums to 192.0. Exactly one configuration is flagged as the most economical, and that one is valid. Every dowel product carries a positive diameter. Nothing yet ties the configuration-level flag IstQuerkraftEingehalten to the per-dowel flag of the same name. With equal dowels at constant spacing, every dowel sees the same check, so the first dowel's result should stand for the configuration.

I add one assertion inside the existing block. It covers only configurations where IstQuerkraftnachweisErforderlich is true, because where no shear check is required the configuration flag may not mean anything comparable. For each such configuration it compares dorne[0].IstQuerkraftEingehalten with k.IstQuerkraftEingehalten. Indexing the first dowel assumes every configuration has at least one dowel. That probably holds, since each configuration's shear sums to 192. No production code needs to change.